The column configuration dialog fails to open on platforms where the backslash is not a path separator: it cannot find the up and down arrow images in the Resources folder under the application path, and Image.FromFile throws. The form's partly qualified Windows.Forms references also probably clash with other imported Windows.Forms namespaces. The dialog should open, show its arrow buttons, and return OK or Cancel correctly everywhere.

Right now the form loads its arrow images by joining DalvirixGlobals.Current.ApplicationPath(True) with "Resources\UpArrow.gif" and "Resources\DownArrow.gif". Outside Windows the backslash is read as part of the file name, so the file is not found and Image.FromFile throws while the form is being built. I'll apply Replace("\", "/") to the whole joined string, not only to the literal, because the application path may hold backslashes too. Forward slashes also work on Windows. The other form and the schedule control that load images the same way get the same treatment, so every load site follows one pattern. I'm not switching to Path.Combine, because the resource literals would still carry backslashes. I still need to check that a UNC application path keeps working once its leading separators become slashes.

The OK and Cancel handlers set DialogResult through Windows.Forms.DialogResult. That name can probably resolve against another imported Windows.Forms namespace, such as the Aldenor one, so I'll write out System.Windows.Forms in full. A test should check that the form builds with both images loaded and that the OK and Cancel buttons set the matching DialogResult.